User passwords are written to the users store exactly as typed, so anyone who opens the users file on the server can read every account's password. That includes the default admin account the server creates. Stored passwords should no longer be readable as entered, while logging in and the password check keep working.

Accounts saved before this change must still be able to log in. An edit from the user admin screen sends back the password value the user list returned. Saving that value unchanged must leave the user's password as it was, not replace it.

Right now UserManager writes the password as given and compares as given. AddUser copies addUser.Password straight into the row, and ChangePassword assigns pass whenever it is non-empty. The password check and the login path both test plain string equality against userrow.Password. The admin row built elsewhere in the managers also copies UserData.AdminUser.Password as it is. The Users.xml file therefore holds readable passwords for every account.

I want a salted, slow derivation rather than a bare digest, and Rfc2898DeriveBytes is already in System.Security.Cryptography. I'll draw a 16-byte salt from RandomNumberGenerator, run 10000 iterations, and keep 20 bytes of output. The stored form is a "pbkdf2$" prefix, then the salt in Base64, a '$', and the hash in Base64. Base64 never contains '$', so splitting on it is unambiguous. Because the salt differs per call, the same password stores differently each time, so verification has to re-derive using the stored salt rather than hash-and-compare. I'll put the hashing in an internal static HashPassword so the code that builds the default admin row can call it too.

For existing data I could rewrite every row at startup. Instead I'll let verification accept both forms. A value without the prefix is treated as a password stored before hashing and compared directly. A value with the prefix is split, its salt is decoded, and the Base64 of the re-derived hash is compared with the stored part. Old accounts keep working untouched and move to the hashed form the next time their password is changed. Empty stored values and a null candidate return false, which matches the existing login guard on an empty password. HashPassword passes null or empty through unchanged, so the empty-password behaviour stays as it is.

The awkward part is the client round trip. GetAllUsers hands out the stored value, and the admin screen sends it back on UpdateUser, which probably ends up in ChangePassword. If ChangePassword simply hashed whatever it got, saving a user without touching the password would hash the hash, and the real password would stop working. So ChangePassword will skip the write when pass equals the current stored value, and only hash a genuinely new value. That also covers a legacy plaintext account re-saved unchanged: it stays plaintext and still logs in. One quirk is that a user typing their own stored text as a new password would be treated as "unchanged". That seems acceptable, and I'll note the round-trip rule in the method's comment.

Beyond this file, the default admin row creation needs to hash too, or a fresh install would start with a readable admin password. I should also look at whether anything else compares or copies Password directly, for example any other path that writes UsersRow.Password.

Tests should pin down that after AddUser the Users.xml file no longer contains the password as an element value, and that login still succeeds with the original password. After ChangePassword, the old password must fail and the new one must succeed. Then the user must be sent back through UpdateUser with the Password text taken from GetAllUsers, and login with the new password must still succeed afterward. That last check is what catches double hashing.